The settings property for the offline data age threshold is misspelled as OfflineOldAgeMintues, while the key it reads is "OfflineOldAgeMinutes". Callers have to type the typo, and it is easy to mistake for a bug. The property should be spelled correctly, with the same behavior.

IsDataNew compares the server and local timestamps. When the server time is later, it reads the threshold from settingsReader.OfflineOldAgeMintues and returns true if the gap in TotalMinutes is at least that value. The settings class exposes that property as getInt("OfflineOldAgeMinutes"), so the config key is already spelled correctly and only the C# member name carries the typo. The XML doc on IsDataNew repeats the misspelling. The fix is a pure rename to OfflineOldAgeMinutes, plus the matching fix in the doc comment. I am not adding an alias for the old name, because the point is to get rid of the typo, not keep both.

The config key string stays the same, so stored settings keep working. Any other reference to OfflineOldAgeMintues elsewhere in the project still needs a search, and any interface or mock that declares the member will have to be renamed with it, or the build breaks. A test should pin down that IsDataNew gives the same result for the same threshold. With a threshold of 30, local 10:00 and server 10:20 should give false, and a gap of exactly 30 minutes should give true.